This QI test case has three problems. It starts the test on coil MP1B, but the Vrect tuning notification is sent for MP1A. Any exception in the validation path is swallowed by an empty catch, so the test reports nothing useful. And if the control error packet (type 65329) is missing from the captured data, the RectVoltage calculation crashes instead of keeping the default. The test should use one coil throughout, report validation failures as script errors with the exception text, and tolerate a missing packet.

Right now StartTestCase runs with CoilType.MP1B, but the Pol_UserInteractions call that tunes Vrect to 12V passes CoilType.MP1A. Later the RectVoltage formula takes its coil voltage from MP1B too. So the notification goes out for the wrong coil. I'm changing that argument to MP1B so the whole case uses one coil. In the same method, the catch block catches Exception Ex and does nothing with it, and the method returns bReturn. A failure there is silent. I'll have the catch call UpdateTestResult with TestResult.ScriptError and UpdateTestDesc with "Validation error: " plus Ex.Message, at index -1. That follows the TestResultObject calls I expect are used elsewhere, which still needs a look. I'm not rethrowing, because the caller probably relies on the boolean return.

In the RectVoltage section, qIMsgs.Find returns null when no packet of type 65329 was captured, and reading ctlerrmsg.iMsgElements then throws. I'll guard it. vout falls back to 0 when the message is null. The `vout / 2 < 15` branch also requires ctlerrmsg to be non-null, so a fallback of 0 can't slip through the check and become a divisor of zero. With the message missing, RectVoltage keeps its default. Tests should cover three cases: a capture with no 65329 packet, which should leave the default with no exception; a decoded Vout below 30, which should recompute RectVoltage; and a forced validation exception, which should record ScriptError with the message.